In the test scenes, the inventory, mail, friends, achievements and mission screens load with no window objects behind them. Their scene scripts look for things like the inventory item window and its info panel, the message, friend and achievement scroll lists, and the mission window, and they find nothing. The deck window is also an empty placeholder with no slots, presets or hero list, and its scene script never gets hold of it. As a result, tests that open these screens from the lobby and then inspect or tap their contents cannot run. Each scene needs its expected objects present and connected.

Right now the scene registry builds scInventory, scLetter, scFriend, scAchievements and scMission from the main scene script alone, with no extra roots. For the scenes that do list extras, IapSample gets a typed root, DeckWindow gets a root carrying only the DeckWindow component, and every other name becomes a bare GameObject. Because of that, a scene script that looks up InventoryItemWindow or MessageScrollList comes back empty-handed. The DeckWindow root is also missing the pieces its code probably uses, such as slotGridObj, presetGrid and kHeroScrollList, and nothing ever assigns the scene's deckWindowObj field.

I'll add the missing root names to each of those scenes. I don't want a separate special case for every window type, so when a root name matches a type in the main script's assembly, the root will get that component through main.Assembly.GetType(s). Any name that doesn't match a type still falls through to a plain Root. I'll keep IapSample's explicit branch ahead of the lookup so its behaviour stays the same. The deck window is different because it needs children. It gets its own builder that creates four DeckSlot children under a slotGrid, a GridLayoutGroup presetGrid holding Toggles named deck1 through deck3, and a heroList with a HeroScrollList. The builder then finds a public deckWindowObj field on the scene's main component by reflection, sets it if the field exists, and leaves the window inactive, which matches a window that opens closed. A small Child helper parents each new object under its parent without keeping world position.

There are a few edge cases. The type lookup by name only works if the window classes sit in the global namespace of the same assembly as the scene script. Some of these new names may have no matching type, and those must still come out as plain roots without throwing. The deckWindowObj assignment uses a null-conditional so that scenes like HeroManager or WorldMap don't break if they lack the field. For the same reason, DeckWindowRoot takes go.GetComponent(main), and that has to be the component the scene actually put on its root.

Tests should open each screen from the lobby and check its contents. For the inventory, a consumable should be listed and then sold. For mail, letters should be listed and their rewards claimed. Friends, achievements and missions should be covered the same way. The scenes that use the deck window should find it inactive, with four slots, three preset toggles, and the scene's deckWindowObj pointing at it.